The `BehaviorReport` method in `AuthUtils` is hard to read. Its local variables have names that hide what they hold. A reader has to trace the arithmetic to work out which value is the session start, which is the session end, and which is the session identifier. The method should read clearly, so the report is easy to check and maintain, and its behavior and the data it sends must stay exactly the same.

Right now `BehaviorReport` stores the current timestamp in `first`. It stores that value minus the whole seconds of `Time.realtimeSinceStartup` in `second`. It stores a fresh GUID in `offLineExRes`, and only a nearby comment says that GUID is the session id. The two `CollectionsInfo` entries then pair `bt = 1` with `second` and `bt = 0` with `first`. So `second` is really the start of play and `first` is the end, which is the reverse of what the names suggest. `offLineExRes` tells a reader nothing.

I'm going to rename these three locals to `endTime`, `startTime` and `sessionId`, and leave every expression and field assignment alone. That means `no`, `bt`, `ct`, `di` and `pi` stay exactly as they are, and the form fields built afterwards are untouched. I'm not restructuring the method or pulling the entry construction into a helper, because the aim is only clarity with no behavior change. The comment about `sessionId` becomes redundant once the variable has that name.

The locals aren't visible outside the method, so no callers need updating. The same cleanup applies to the vague `fbspliteView` in the Facebook banner code, which becomes `adSize`. A test or manual check should confirm that the report payload still has `ot` of the `bt = 1` entry earlier than or equal to the `bt = 0` entry, and that both entries share one `si` value.